Clicking a piece of equipment in the bag list shows its tooltip with no action buttons, so players cannot authenticate, unseal, reforge or use stunt from there. The tooltip should offer those actions, and the bound-helm test should exercise the real list click.

Today the list handler calls ShowTooltipDialog with the buttons flag false. The bound-helm test calls ShowTooltipDialog itself with the flag true, skipping the list. So it checks that Authenticate and Unseal appear on Button0 and Button1 and that the Bind marker shows, but it never catches that real players see no buttons. I am passing true in the list handler and giving the equipment tooltip reforge and stunt operations in slots 2 and 3. Authenticate and unseal stay in slots 0 and 1, so this test's assertion can stay as it is.

The test itself needs to go through the UI. It unloads ItemSystemDlg so it starts fresh, makes it visible, then clicks the first equipment row with the ChooseEquip helper, which probably presses the row's icon. It keeps the same label and Bind checks. A direct ShowTooltipDialog call would pass even if the list handler regressed, which is the bug I am fixing. Elsewhere, the reforge tests should reach the reforge panel by pressing the tooltip's Reforge button rather than calling SelectEquip. They should also check that equipment found in neither the reforge table nor the stunt table gets no buttons.